When a runbook is opened for a job, from the tree's Runbook command or from the selected item in the list, it shows nothing. Notes that were written and saved from the job's own form should appear. Without that, operators can't read a job's notes from these menus.

Right now RunbookTv_Click and the list-view runbook handler both call ShowRunbook with the object type set to ObjectTypes.JobData.ToString(). The job form saves runbook notes under the type "Job", so these handlers look up a key that never matches and the runbook opens empty. The fix is to pass ObjectTypes.Job.ToString() so the key matches what the job form writes. I could map JobData to "Job" inside ShowRunbook instead, but that would hide the mismatch. Naming the correct enum value at the call site keeps every caller consistent. Another form already moves from ObjectTypes.JOB to ObjectTypes.Job, and the dependency runbook drops its "Dependency-"+type prefix, so the whole set of keys agrees.

A test should create a job, save notes through FrmRunbook with type "Job", then select the job in the Jobs list, click Runbook, and assert that the same note text appears.